When GPS is already running over Bluetooth and I pick a different paired device in the GPS options, the settings save the new address, but the running receiver keeps talking to the old device. Choosing another device should restart GPS on the newly selected one.

In the options OK handler, the branch for `Variables.GPSDriver == 3` just copies the chosen entry's address and name into `Variables.BTAddress` and `Variables.BTName`. It never sets `GPSChanged`, so whatever later checks that flag to restart the GPS probably sees no change, and `Variables.gps` keeps the previous `BTAddress`. Before overwriting, I compare the stored address with `BTAdresses[cmbBTDevices.SelectedIndex]` and set `GPSChanged` when they differ. Setting it unconditionally would restart GPS on every OK, even when nothing changed. Selecting the same device again should leave the flag alone.

Separately, where the registry setup calls `myKey.CreateSubKey("gc")`, the returned key is never closed. It leaks a handle, so I close it right away. The test should register two paired devices and select the first, then the second. It should assert that `Variables.gps.BTAddress` differs between the two runs and matches `Variables.BTAddress` afterwards.